The naming in the WebSocket event manager's request/response bookkeeping is confusing. The list that collects messages which have exceeded the response timeout has an ungrammatical name. In the server-response handler, the local variable fetched from the pending-messages dictionary is named as if it were a callback, but it is actually the whole pending client request. Both names should read clearly and match what they hold, so the timeout and response paths are easier to follow and maintain. Behaviour must not change.

The manager keeps `messagesAwaitingResponse`, keyed by message id. Each update it walks that dictionary and adds any message older than `MESSAGE_TIMEOUT_TIME` seconds to `timeoutedMessages`. It then invokes each collected message's `Callback` if one is set, removes it from the dictionary, and clears the list. In `OnServerResponseMessage`, a `TryGetValue` on `RequestMessageId` fills a local called `messageCallback`. The code then reaches into `messageCallback.Callback`, which reads oddly because the variable holds a `ClientMessage`, not a delegate. The existing comment already calls these entries requests whose response may arrive late, so naming the local after the pending request fits the surrounding wording.

I plan to rename the list field to `timedOutMessages` and the local to `pendingRequest`. I'm choosing a pure rename over restructuring, such as removing entries during iteration or dropping the intermediate list. The list is there because the dictionary can't be modified while it is being enumerated, so it should stay. The field is private, so the rename probably touches only this class, but I'll still search the project for other references. The local's scope is a single method.

This is purely a rename, so no logic changes. The timeout comparison, callback invocation, dictionary removal and the `Clear` after each pass all stay exactly as they are. Existing tests for timeout callbacks and response dispatch should pass unchanged. It's still worth having a test that a late response for an already timed-out request finds no entry and is ignored, because that is the edge case most tied to these two names.